The profile test covers the album pick on the Android build, the upload, and the new head URL. It never checks that the picture is cut down to 80 pixels, or that the new head appears both in the profile's player button and on the lobby's head. A broken resize or a stale lobby head would go unnoticed.

Today ProfileNicknameSexAndHead stops at the data. It checks that m_strHeadUrl starts with "file://", that it matches the HeaderIconURL preference, and that item 19's count drops to 0. It says nothing about what the player sees. The change to the user is the picture itself: the album image is meant to be cut to 80 pixels and shown as the head in two places.

I'll extend the test comment to say so. Then I'll assert that the sprite texture on the Image under INFO + "PlayerBtn/Image" is 80 wide, and the same for MAIN + "Game_Head/PlayerBg/PlayerBtn/Image". Checking the width of the sprite the UI actually holds catches two faults at once: a missing resize and a view that was never refreshed.

Comparing URLs would not prove the image was loaded. Checking only one panel would miss the lobby refresh. The test should pin both sprites at 80. I expect the album picture is larger than 80, so the assertion separates a resized image from the original, but I still need to confirm that.